The SoundSource3D rolloff factor getter in the C# bindings is bound to a native method name, RollAngleoffFactor, that does not match the name the setter uses. The getter should bind to the correct native name, GetRolloffFactor, so reading the rolloff factor reaches the real engine method.

SoundSource3D_GetRolloffFactor carries a CppBind attribute with MethodName set to "RollAngleoffFactor". Its doc comment even says this name does not match the setter above, so setter and getter bind to different names. It looks like a bad rename that swapped "Rolloff" for "RollAngleoff". The imported stub, SoundSource3D_GetRolloffFactor_Import, already uses the correct name. Since nothing like RollAngleoffFactor is likely to exist natively, the generated binding probably fails to resolve or calls the wrong thing.

The fix is to set MethodName to "GetRolloffFactor" and update the summary so it says the getter and setter now bind to matching names. Renaming the C# method is not needed, and nothing else in the file seems to depend on the wrong string, though I should grep the project for other "RollAngleoff" occurrences. A test should set a rolloff factor through the setter, read it back through this getter, and check that the value round-trips.